The payment screen records payment modes and sale statuses as bare numbers. Cash, Bancontact and Visa are passed as 1, 2 and 3. The financial status is set to 40, 10 or 35, and the document status to 10. Nobody reading the code can tell what these values mean without looking them up, and a wrong value would be easy to slip in. The same literal for "unpaid" also appears in another form. I want these assignments to read by meaning while storing exactly the same values as today.

Right now each payment button handler checks that the amount is positive and that _TotalPaye is still below _Vente.MontantPaye. It then calls AjoutLignePaiement with a hard-coded mode id: 1 for cash, 2 for Bancontact, 3 for Visa. The save logic rounds _TotalResteAPayer to two decimals. If that is zero or less, StatutFinancier becomes 40. If _TotalPaye is zero, it becomes 10. Otherwise it becomes 35. When chkGenererDocumentVente is checked, StatutDocument is set to 10. The comment above those branches also explains the statuses by number. The logic itself is fine. The only problem is that the meaning of each value lives in someone's head.

I'll use the existing named enumerations, ValtaRexModePaiement, ValtaRexStatutPaiement and ValtaRexStatutDocument, and cast their members at the point of assignment: to int for AjoutLignePaiement and to byte for the status fields. The alternative is local constants in this form. That would only move the magic numbers around and leave the other form still writing 10 for "unpaid". The enums are the shared vocabulary, so both places should use them. I'll reword the comment to name Payé, NonPayé and PartiellementPayé, so it stays correct if the numbers ever change. The conditions and the rounding stay exactly as they are. In the other form, the default applied when StatutFinancier has no value becomes ValtaRexStatutPaiement.NonPayé.

The main risk is a mismatch. Each enum member has to carry the exact number it replaces: Cash 1, Bancontact 2, Visa 3, NonPayé 10, PartiellementPayé 35, Payé 40, AGénérer 10. This still needs checking against the enum definitions. A test should pin that mapping down. It should also confirm that a fully paid sale, an unpaid sale and a partly paid sale each save the same StatutFinancier byte as before.